Widgets that have no Animation component break every frame: the hide-animation check in Update assumes an animation is always there. A destroyed widget also stays in its selection group, so selecting another member still reaches it. Both should be fixed.

Today Update loops over Renderers. For each enabled renderer it reads animation.isPlaying and checks for zero lossyScale, then disables and hides the widget. The doc comment even says "This needs an Animation component." For a widget without one, animation is null. That probably throws on every frame for every enabled renderer. I could require the component, but a widget with no Animation simply has no hide animation to wait for. So I guard with animation != null and leave the scale check alone. A non-animated widget scaled to zero then stays as it is rather than being auto-disabled, and I update the comment to say so.

The second problem is that the widget never leaves SelectionGroups[SelectionGroup] when destroyed. Later group selection can then touch a dead object. I add OnDestroy to remove it, but only when SelectionGroup is non-null. The keyboard needs the same kind of teardown for its UpdatePerformed handlers. Tests should cover a widget with no Animation running Update cleanly, and destroying a grouped widget so that selecting a sibling no longer calls it.